The order-notification sound methods have names like orderbell22 and orderbell2222 that say nothing about which order event they announce. Readers have to trace the call sites to work it out. The names should state the event each sound marks (a new waiting order versus an order moving to ordered), and every caller and comment should agree.

In this file, the refresh loop compares the grid's top ff_seq with the new result's top F_SEQ. When they differ and the new row's status is "00", it calls orderbell22. Further down, for a matching order whose status changes to "01", it calls orderbell2222 if the previous status was "00". It calls orderbell2 if the previous status was any other non-empty value. The two numbered names give no hint of this. I'll rename orderbell22 to orderbell_wait because it marks a new "00" (waiting) order. I'll rename orderbell2222 to orderbell_ord because it marks the "00"→"01" transition. This is a naming fix only, so the branch conditions stay exactly as they are.

The public methods are declared in another file. Callers in two other files must be renamed at the same time or the build breaks. The explanatory comments that name the old methods need the same rename. Other bell names such as orderbell1 and orderbell2 still need a look to decide whether they should follow the same scheme. A test only needs to confirm that the same triggers still play the same sounds.